Every call that queues an EEPROM transfer passes a bare 0 or 1 to say whether it is a read or a write, and one place casts the mode enum to an int instead. Reading a call site does not tell you which direction it is, and a swapped value would write to the device where a read was intended. All the read and write paths (common, common2, grain, user and copy-info blocks) should state the direction by name, consistently, with the direction each path uses today kept exactly as it is.

Right now `Read_CTR500F` queues one `D2_Grain` entry per grain block at `ADR8_SHIFT`, then one `D3_User` entry per user block, with 0 as the first argument to `SerialIF.AddQueueEEP`. `Write_CTR500F` queues the same blocks with 1. The other screens follow the same pattern for `D1_Common`, `D4_Common2` and the full user blocks. Only the copy-info code names the mode, and it does so as `(int)DEF.SerialIF.Mode.READ` and `(int)DEF.SerialIF.Mode.WRITE`. The cause is that the parameter accepts any integer, so nothing ties a literal to a meaning. Comments elsewhere even explain the difference as "1 instead of 0".

I could copy the cast form everywhere, but that only documents intent and still lets any int through. I would rather pass `DEF.SerialIF.Mode.READ` and `DEF.SerialIF.Mode.WRITE` directly and have `AddQueueEEP` take the enum type, which probably means changing its signature. Then the existing `(int)` casts become unnecessary. One catch is that C# still implicitly converts a literal 0 to any enum, so a stray 0 would compile as a mode. I need to replace every call, not rely on the compiler to find the zeros.

I also need to confirm that `READ` and `WRITE` have the values the queue processing in `CTR500F_IF` branches on. Every call has to keep its current direction: 0 becomes READ and 1 becomes WRITE, and nothing else changes. Comments that talk about 0 and 1 should be reworded. A test should check that each queued entry carries the same mode as before, for the grain, user, common and copy-info paths, and that read paths never produce write frames.